From a job's detail, "view application" opens My jobs on the Saved tab rather than the Applied tab, so the user lands on the wrong list. It should open on the Applied tab. Separately, saving a job while My jobs is open underneath should refresh the saved list there.

GetTab in SavedJobViewModel maps the incoming JobCommandType to a tab. Applied and History go to Applied, Recommended and ReEngageJobs go to Recommended, and everything else falls through to Saved. The job detail's "view application" navigates with SelmeTec. Nothing maps that value, so it hits the default and opens Saved. I'll add SelmeTec to the Applied arm and update the summary comment to name it. I won't change the fallback: the dashboard, menu and saved-job reminder rely on it to reach Saved.

The search job view model also needs a change. After a successful save it marks the item saved, but My jobs, if it sits underneath, keeps a stale list. I'll send a SavedJobActionModel with ListOperations.Add through WeakReferenceMessenger. I still need to check that the saved-jobs side actually registers for that message and refetches on Add. A test should assert that GetTab(SelmeTec) returns Applied, that History and ReEngageJobs keep their mappings, and that an unmapped command still returns Saved.